In the driver preview's files grid, an included INF that is also one of the driver's own files (such as netextra.inf for the Sample Ethernet Adapter) appears twice. Each file should be listed only once, so users see an accurate list of what gets backed up.

When the preview fills dataGridViewDriverFiles, it adds the driver's files and then each included INF. Before adding an INF row, it checks dataGridViewDriverFiles.Columns.Contains(l_str_File). That asks whether a column has that name, not whether a row already holds the file, so the test always passes and the INF row is always added. This was harmless while included INFs never appeared in m_objFileList. Now the driver file list also carries netextra.inf, so the INF is listed twice.

I will replace the column lookup with a scan of the existing rows for one whose first cell equals l_str_File, using Linq's Cast and Any. That needs the System.Linq import. The first-listed entry keeps its position and its type text. The match is exact and case-sensitive. A null first cell, for example from a placeholder new row, would throw, so the grid's row setup still needs a look. The preview test should pin down that netextra.inf appears exactly once, right after netsample.sys, in the order of the file list.